Some local variable names in the PIN check and the Hello lookup are unclear or misleading. `roh` holds protected text rather than a raw key, and `wo` and `code` say nothing. Rename them so that reading the unlock path does not mislead the reader. Behaviour must not change.

In `PinPruefen`, the value read from `d["pin"]` is called `roh`. It is still wrapped by `Schutz` at that point. The method also returns a tuple member named `Roh`, which holds the unwrapped key bytes. Using the same word for both invites confusion. `wo` names the parsed JSON package and `code` names the result of `Krypto.PinEntpacken`, and neither name tells the reader what it holds. The Hello lookup reuses `wo` for the protected string read from `"hello"`.

I will use `geschuetzt` for the still-protected string, `paket` for the parsed object and `schluessel` for the unwrapped bytes. I will do the same kind of cleanup in `Cloud`. The public tuple member `Roh` stays as it is, so callers are unaffected. This is a pure rename. The null checks, the counter reset to 0 and the return of `MaxFehl` all stay the same. The existing PIN tests should pass unchanged: a correct PIN returns the key and resets `fehl`, and a missing entry returns (null, 0).